Custom object snap modes do not resolve correctly. The registrator registers the lifetime tag interface itself as the per-request self registration, not each snap mode class, so the provider never gets an instance of the actual snap mode. Each snap mode type should be resolvable so its provider works.

In the loop over osnap types, OsnapModeTypeRegistrator adds an AsSelfPerRequestRegistration whose type argument is typeof(IApplicationLifetimeTag). That is the tag interface, not the snap mode. The comment says the intent is to register the snap mode class so ConcurrentCustomOsnapModeProvider<osnapType> can receive an instance of it. As written, every iteration registers the same interface, and no concrete osnap type is ever made resolvable. The fix is to pass osnapType there. That matches how the provider type is built with MakeGenericType(osnapType).

The RegistrationWithCustomDependencies call also passes two trailing booleans. I am dropping the second one because that constructor's signature is changing in another file. I need to check what the remaining true means and confirm that every other caller compiles against the new signature. A test should register a sample osnap type and check two things: that the container resolves that concrete type per request, and that the provider built for it receives the instance plus the custom dependency.